The helper that makes player 1 (the raw client) hold a pair of glasses lives as a private static in one test class. A new multiplayer test class needs the same setup. Make that setup available to any test working with a Round, so it is not copied around.

Right now one test class has a private static HoldForPlayer1(Round). It takes player 1 and glasses 1 from round.Session and sets playerHeldBy, isHeld, the first item slot and currentlyHeldObjectServer, the way the game's sync would. Then it returns the glasses' NetworkObjectId. The new multiplayer tests need exactly this before sending Wear, Start and Aim commands for the client's item. I could copy the helper or make it internal static in a shared place. But it only touches round.Session, and Round already carries helpers like Scorches and SoundsNamed, so an instance method on Round fits best and callers just write round.HoldForPlayer1().

The body stays as it is. Indices 1 for both the player and the glasses are assumed to mean the raw client and its pair. I'll delete the old static helper and change its single caller in the aim-normalisation test. The behaviour is unchanged, so the existing test keeps passing. The new server-command test then checks that the state it sends back carries Owner == 1.